In the system report code, the method that turns a score into a number of noteworthy deposits keeps that number in a local called `num`. The name hides what the value means, which makes the scoring branches and the selection loop hard to follow. Give the variable a descriptive name, with no change in behaviour.

Right now `score` is adjusted by `minorMod` and then sorted into bands. A score of -1 or below gives zero and clamps score to -1. Zero gives zero. Scores from 1 to 5 each draw from their own `r.Next` range. Anything above 5 draws `r.Next(5, 11)` and clamps score to 6. The result decides whether "None" goes into `noteworthyContents`, and it bounds the loop that picks entries from `goals` by `commonness`. So the value is the number of deposits. I am renaming it `depositCount` instead of adding a comment, because the name then documents itself at every use.

This is purely a rename. Every read and write of `num` in the method changes together. The branches, the random ranges, the order of `r.Next` calls and the clamping of `score` and `quality` all stay exactly as they are, so seeded output should not change. I still need to check that no other `num` in the method shadows or collides with it. An existing seeded test, if there is one, should keep passing; otherwise one comparing the contents before and after for a fixed seed would show the rename is behaviour-neutral.